The Garvanor controls no longer build against the current Qualara library. Its API has changed: types, enum members and helpers have new names or live elsewhere. This control's design-mode checks, which keep credential polling and item rebuilding from running in the designer, must compile again and behave as before.

DbSelectionControl calls this.IsDesignMode() in two places. In the Load handler it returns early before looking up the CredentialsManager through Hades and starting PollAllItemsAsync. In RebuildItems it bails out together with the null-manager check. The updated Qualara library probably no longer exposes that extension form in any namespace this file imports. I'll use the static GuiUtils.IsDesignMode(this) and add a using for the root Qualara namespace, which is likely where GuiUtils now resolves from. Some of the other files in this sweep also gain that using, and the sweep renames CrsUtil, CrsException, WidgetType and MatchCriteria members.

Behaviour must not change. Both guards should still skip the manager lookup, the polling and the rebuild at design time, and still run them at runtime. RebuildItems should still return when CredentialsManager is null. A test worth having checks that the control loads in the designer without touching Hades. The real proof is that the project compiles against the new library.